The skill bar HUD hard-codes the literals 4 and 8 for how many slots it shows on a gamepad versus keyboard, for which slots the current pad page covers, and for the range printed in the on-screen hint (e.g. "5-8"). If the pad page size or the total slot count ever changes, these spots drift out of sync with the skill bar itself. The HUD should take these counts from the existing definitions so the display always matches.

Right now SkillBarHud uses literal numbers in three places. The per-frame refresh sets shown to 4 or 8 and baseSlot to SkillBar.PadHalf * 4. The layout switch sets shown the same way before centring with (Slots - shown). The hint text computes first as PadHalf * 4 + 1 and prints first + 4 - 1 as the end of the range. The HUD already has Slots for the full bar, and it relies on SkillBar for PadHalf. The pad page size is a property of the skill bar, not of the HUD, so SkillBar is where it belongs. I'll refer to a page-size constant there, SkillBar.PadSlots, and use Slots in place of the 8. I still need to confirm that PadSlots exists on SkillBar with value 4, and add it if it doesn't. I'm not adding another local constant in the HUD, because the paging logic in SkillBar has to agree with it. With the current values of 4 and 8 the behaviour stays the same.

Edge cases: the centring offset already uses Slots, so it keeps working. The comments that cite "1–4", "5–8" and the 120-pixel example are only illustrations of the current values. A test should check that with PadHalf 1 the hint reads "5-8" and the first slot shown is 5. It should also check that the pad layout shows exactly PadSlots slots, centred.